Integration tests that make HTTP requests to the hosted site sometimes fail for no fault of the code under test. Under Mono 6.8 the host process can abort while the site restarts, and the request then dies with a connection error. Such a crash should be survived, the same way the run script recovers, so that test results stay reliable.

Right now `Get` in the test host builds an `HttpWebRequest` for `Url(path)` with redirects and keep-alive turned off, then sends it once. When Mono kills the host in the middle of a site restart, the request throws a `WebException` with no response, and the test fails even though nothing is wrong with the page. I want to move the request-building code into a private `Send` method and have `Get` wrap it. The retry should fire only when the exception has no response, the process exits within 60 seconds, and the exit code is 134 or 139, which are the abort and segfault codes. In that case I call `Start()` and send one more time. I don't want a general retry loop, because that would hide real failures such as HTTP error responses or a host that hangs.

There are edge cases. If the process is still running after the wait, the filter is false, and the original exception propagates. The retry happens only once, so a second crash still fails the test. A test should check that non-crash errors still surface unchanged.